On the remote time graph, the display checkboxes for series 2 and 3 have no effect. Both series always show or hide together with series 1, following only the first checkbox. Each series should follow its own checkbox so users can choose which lines appear.

In the method that copies the remote time data's display flags onto the graph object, all three assignments read from dt.MyRemoteTimeData.IsDispChecked1_Graph. IsCheckedDisp1 is correct. IsCheckedDisp2 and IsCheckedDisp3 are copy-paste mistakes: they also take the first flag, so the second and third checkboxes are ignored. The fix is to wire IsCheckedDisp2 to IsDispChecked2_Graph and IsCheckedDisp3 to IsDispChecked3_Graph. These source properties are probably already defined and bound alongside IsDispChecked1_Graph, and I still need to confirm that. I'm keeping the existing one-way copy from the DataContext rather than rebinding the graph object, because that is how the first flag already works.

A test should set the three remote flags to different values, for example true, false, true. It should then check that MakeGraphObject gets the same pattern and that the redraw shows only series 1 and 3.